The test helpers can open a level but cannot play it, so nothing exercises what happens when a level is won: stars, score, saved records and the win panel. Tests need a way to read the current board, fill in its correct digits (optionally leaving some cells empty), and capture what the game logs while an action runs.

The helper class already drives the game through Do with "press" and "wait" steps, opens a level with Level(set, tile), and has Find and Get for looking up objects and components. For win tests I need to reach the moment just before the last digit and then the win itself. LevelDates on "Player" gives the givens through GetDate(), with 0 for an empty cell, and LevelDates.levelDateComplete holds the solution. Reading those is simpler and more dependable than writing a solver. To fill a cell I press SetNumber_ with the solution digit, then press the cell "Player/#i" ClickBt, the same way a player would. A skip count leaves the last few empty cells alone, so a test can check that winAnim is still inactive and then finish the board.

For the log helper, I redirect Console.Out to a StringWriter and restore it in a finally block, so a failing action does not leave output captured. That needs System for Console, while the Array and Action names are written out in full as System.Array and System.Action. Tests should check that the stars, Score1 and Star1, the win panel text, and the keep-best-result rule all follow from the time left.